The capture session's diagnostic logging is noisy to read: every call to the logger spells out the full namespace path, even though it is the only logger the class uses. This makes the session start, panel-growing, edge-snapping, capture and cancel paths harder to scan and inconsistent with how other types are referenced in the same file. I want these logging calls to read as plain short calls to the logger, with no change at all to what gets logged, when, or with what text.

Right now the session writes its diagnostics through fully qualified calls to QSnapCraft.Diagnostics.Log.Write in several places: when the session starts (monitor count, cursor position, control mode, element picker state, window bounds), when the panel grower produces a new panel or first fails to grow one, when the grower or the edge snapper is initialised, when a snap changes a region, on CAPTURED with the image size and region, and on CANCEL. Every one of these carries the full namespace, while types such as DisplayManager, RegionGrower and EdgeSnapper are referenced by short name. The long prefix is just clutter.

The fix is purely textual: refer to the logger as Log and make sure the name resolves to the same type. That means the file needs QSnapCraft.Diagnostics in scope, either through a using directive at the top of this file or a project-wide global using; I need to check which exists and add the directive in this file if neither does. I prefer that over a type alias or a private helper method that wraps the call, because a helper would add a layer for no gain, and an alias is only needed if there is a clash.

The clash is the main risk. If another imported namespace also exposes a type called Log, the short name becomes ambiguous or, worse, silently binds to a different type with a compatible Write method. I should check the existing using directives and anything nested inside the session's own namespace for another Log before relying on the short name. If there is a conflict, a using alias pointing at QSnapCraft.Diagnostics.Log is the fallback.

Nothing else in behaviour should move. The conditions guarding the GROW and SNAP messages stay exactly as they are: the panel message only fires when the bounds differ from _lastLoggedPanel, the failure message only once until reset via _loggedGrowFailure, and the snap message only when the snapped rectangle differs from both the input and _lastLoggedSnap. The interpolated message strings, including the Chinese text and arrows, are kept character for character, since anyone grepping logs depends on them. I should also sweep the rest of the class for any remaining fully qualified calls so the file ends up consistent.

For verification, the build is the main check that Log resolves to the diagnostics logger. Beyond that, a test or manual run that starts a session, hovers to trigger panel growth and snapping, then captures and cancels should produce log lines identical to before, proving no message text or firing condition shifted.